In the list of units that are ready to be placed, only three boxes are ever drawn. The selection can still move to a fourth or later unit, but then nothing on screen is highlighted and its name and stats never appear, so the player is choosing a unit blind. When more than three units are waiting, the panel should scroll so the selected unit is always visible and highlighted, with its info pane showing that unit's attack, defense and movement. Lists of three or fewer should look exactly as they do now.

Right now the drawing loop starts at the first unit in readyToBePlaced and stops after three boxes. Every use inside the loop, including the highlight check against _selectedReadyUnit, the name text and scale, and the attack, defense and movement values in the info pane, uses BoxesDrawn directly. That ties box position to list position. Once _selectedReadyUnit reaches 3 or more, no box matches it, so there is no highlight and the info pane for the selected unit is never drawn.

The fix is to draw a window of three units instead of the first three. I want the window to end at the selected unit once the selection passes the third row, so the first index is Math.Max(0, _selectedReadyUnit - 2). For selections 0, 1 and 2 that gives 0, and the panel behaves as it does today. For selection 3 it shows units 1 to 3 with the selected one in the bottom box. The loop bound becomes first + BoxesDrawn compared with readyToBePlaced.Count, still capped at three boxes. Every index inside the loop, the selected check and the _displayInfo check become first + BoxesDrawn, so the highlight and the info pane follow the real unit.

I could store a scroll offset and adjust it only when the selection leaves the visible range. That gives smoother scrolling when moving back up. But it is extra state that has to be kept in step with selection changes and with units leaving the list. Working the window out from the selection on every draw needs no new state and cannot drift. The cost is that moving up from a deep selection scrolls straight away rather than first moving the highlight within the window. That is acceptable for a three-row panel.

There are some edge cases. With fewer than three units, the Count bound stops the loop early, as it does now. If a unit is placed and the list shrinks while _selectedReadyUnit stays at its old value, first could point near or past the end and fewer boxes would be drawn. Whether the selection is clamped when the list shrinks is decided by the input code, which still needs a look. Nothing in the drawing needs to change beyond this loop. The box positions still step down by _unitbox.Height from _targetUnitbox. The name scaling formula is unchanged apart from its index.

A test should set up more than three ready units and move the selection to the fourth and to the last. It should check that the highlighted box is the selected unit and that the info pane shows that unit's stats. It should also check that with the selection at 0 to 2 the first three units are shown in order, as before.